Two local variable names in the library data model mislead anyone reading the code. The list returned by `LoadLibraryPlaylists` is called `playsListInLib`, and the return value of `RefreshLibrary` is called `releaseCode`, which suggests a release handle instead of a status. Both should be renamed to say what they hold. Behaviour must not change.

When the model loads playlists, it stores the result of `_controller.LoadLibraryPlaylists(DeviceId, LibraryType)` in `playsListInLib`, checks it for null, and loops over it to fetch each playlist's songs. The name is a garbled form of "playlists in library", and it also clashes with the nearby `loadedPlaylists`. In the refresh worker, `_controller.RefreshLibrary` returns a value that is compared to 0 before `StartLoadLibraryMusic` runs. That makes it a result or status code, and calling it `releaseCode` hints at a meaning it does not have. I'll rename them to `playlistsInLib` and `resultCode`.

Both are locals, so only their own declarations and uses change: the null check and foreach in one method, and the `== 0` test in the lambda. Nothing is public, so no other files need touching, though a quick project-wide search for the old names is still worth doing. The compiled behaviour is identical, so I'm not adding a test. Existing load and refresh tests, if there are any, should still pass unchanged.